Many native imports in Module1 have an empty library name and an empty entry point. Any call through them fails at run time because nothing can be resolved. This covers the std::string and stream helpers, std::locale::id, operator new and delete, std::exception, the CRT start-up and shutdown helpers, Sleep and VariantInit. Two Bruker getters, GetPolarity and GetInstrumentFamily, also return the EDAL enum values where the declared return types are the pwiz Bruker enums. Every import should bind to the right runtime DLL and export, and the Bruker getters should return their declared types, so the module can load and run.

Right now every affected import is declared as DllImport("", EntryPoint = ""). The calling convention and signature are there, but the binder has no library and no symbol to look up. The first call to StringConstruct, @new, EnsureModuleInitialized or any similar import fails. Several of these sit on the module start-up path (EnsureModuleInitialized, RegisterModuleUninitializer, _cexit, the encode/decode pointer helpers), so a single broken import here probably stops the whole module, not just one feature.

Each import needs the DLL that actually exports the symbol. The std::basic_string, basic_stringstream, basic_streambuf and locale::id members live in msvcp90.dll. The C runtime pieces live in msvcr90.dll: operator new, delete and delete[], std::exception's copy constructor and destructor, std::terminate, wcstombs, _CxxThrowException, _amsg_exit, _cexit, __FrameUnwindFilter and the pointer-encoding functions. The <CrtImplementationDetails> helpers are in msvcm90.dll, Sleep is in kernel32.dll, and VariantInit is in oleaut32.dll.

C++ members and operators need their exact MSVC-decorated names. These are the x86 forms, QAE for __thiscall members and YA for cdecl free functions, which matches the CallingConvention already declared on each import. For plain C exports I leave out EntryPoint entirely rather than repeat the name. The binder then uses the method name, so wcstombs, _cexit and the others resolve as written.

A few cases need care. StringCopyConstruct and the StringConstruct(std.ai*, std.ai*) overload both bind to the same basic_string copy constructor, and that is intended. The two StringConcat overloads map to the two operator+ variants, one with the C string on the right (ABV10@PBD) and one with it on the left (PBDABV10). They are distinguished only by parameter order in the decorated name, so mixing them up would silently swap the operands. StringStreamDestroy uses the ??_D vbase destructor, not ??1, because basic_stringstream has virtual bases. _CxxThrowException keeps StdCall, unlike the surrounding cdecl CRT functions. The ThrowModuleLoadException overloads differ only in their decorated suffix, one with a trailing Exception parameter and one without.

The Bruker getters need a separate fix. GetPolarity reads IMSSpectrum.Polarity and GetInstrumentFamily reads IMSAnalysis.InstrumentFamily. Both return EDAL's own enums, but the methods are declared to return pwiz.vendor_api.Bruker.IonPolarity and pwiz.vendor_api.Bruker.InstrumentFamily. C# has no implicit conversion between distinct enum types, so I add explicit casts that carry the underlying integer across unchanged. I considered translating the values through a lookup table. The vendor side declares no named members except InstrumentFamily.Unknown = -1, and no EDAL family is negative, so a plain value cast cannot collide with Unknown. The Unknown path, taken when there is no MS data, stays as it is and never reads the handle at offset 8.

Tests should pin down the Bruker behaviour. A spectrum whose EDAL polarity is 1 should yield IonPolarity 1. An analysis with MS data whose EDAL family is 3 should yield Bruker family 3. An analysis without MS data should return Unknown without touching either handle slot. The import bindings are harder to exercise without the runtime DLLs present. A reflection check that no DllImport in Module1 has an empty library name is cheap and would catch a regression. The DLLs not handled here, and whether any other file declares imports with empty names, still need a look.